Several methods in the Lazada custom controls use throwaway variable names that say nothing about what the variables hold. Callback parameters are named `obj`, a loop variable is `item1`, a recursion result is `t2`, and an image slot count is `num`. Anyone reading the watermark, image-loading and SKU-image code has to trace each variable back to its origin to learn what it is. The wanted outcome is that these locals and parameters carry names that describe their role, so the code reads plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In this control file the code works, but several names hide what they hold. `FindChildren<T>` walks the visual tree and yields matches from a recursive call through a variable called `t2`, which says nothing. In `SetSkuImage`, `num` starts at 1, grows by the number of usable images and is capped at 8. It is really the number of slots in the returned array, and the comment in the `else if` branch has to explain `num` in prose. `objCallbackMethod`, the callback after batch watermarking, takes a `ThreadProxyCallbackResult` named `obj`. That reads badly because the type itself has a `Result` property, so the body says `obj.Result`. The image-loading lambda near the bottom does the same thing. In the loop over `LazadaSkus`, the outer variable is `item1` and the inner one is `item`, so it is hard to tell which is the SKU and which is the image.

The fix is a pure rename. I'll use `descendant` for the recursive yield, since it is a deeper match below `child`. I'll use `slotCount` for the array size, and update the branch comment so it refers to the new name. The callback parameter becomes `result` in `objCallbackMethod`. The lambda parameter becomes `callbackResult`, which matches the name used for the same type in the attribute-loading control. The outer SKU loop variable becomes `specification`, because the elements of `LazadaSkus` carry `ImageUrls` the way a `Specifications` object does.

I could also rename the method `objCallbackMethod` itself, or fix the misspelled local `speciifcations`. I'll leave both alone for now. A method rename could reach code outside this file, such as event wiring, and that needs a check first. The local is a separate cleanup. I want this pass to cover only parameters and locals, so nothing outside each method's body can change. The inner `item` in the SKU loop also stays as it is, because with `specification` beside it the meaning is clear.

The edge cases are about scope and shadowing. Inside `objCallbackMethod`, the name `result` must not clash with any other local. The body declares `speciifcations`, `imgURls` and the foreach variable `item`, so `result` is free there. Writing `result.Result` is a little repetitive, but each part is clear: the first is the callback result and the second is its payload. For the lambda, `callbackResult` must not capture a local of the enclosing method by accident. I need to check the rest of that method body for any existing variable with that name or with `result`. That is one reason to prefer the longer name there. In `SetSkuImage`, the declaration, the four other uses and the array length must be renamed together. The condition `slotCount == 1` still fires only when `tag` is null or empty, as the comment says.

The other files follow the same pattern and get matching renames. In the view model, `obj` becomes `viewModel` in the `Executed` handlers, and `aa` becomes `storedItem`. Callback lambdas in the views and in the list loader use `result`. `GetAttrsCallback` uses `callbackResult`, and `list2` becomes `seenNames` along with its comment. Together these make the names consistent across the project.

No tests change behaviour here. What matters is that the build passes and nothing behaves differently. A test on `SetSkuImage` can pin that down. With null or empty input it should return one slot holding an empty `LazadaProImage`. With many usable images the array length should stop at 8. With a few images the array should be one longer than the image count. If there is a harness for the watermark callback, it should show the error message on `HasError` and otherwise merge the dictionary into `ImageUrls` as before.